The report builder aliases System.Char under a short, unclear name, and the alias is used only to put the copyright sign on the title pages of the reports (execution schemes, events, equipment). Anyone reading the code has to go back to the top of the file to see what that name means, even though the C# keyword for the same type is shorter and plain. The goal is title-page code that reads clearly with no alias to decode, and output that stays exactly the same.

The alias at the top of the file, SC = System.Char, exists only so the report title pages can call SC.ConvertFromUtf32(169). That call builds the © that goes in front of the company name in the lines passed to DrawStrings. It appears in four title-page builders: the one for "Схемы исполнительные", the one for "Отчет по событиям", the ИСУВ ЭЛИС equipment report, and one more block that writes "от" and the current date. The alias does nothing the char keyword can't do. It only forces a reader to look up the using section before they can read the line. The same tidy-up is happening elsewhere in the codebase, for example in a Kedr2 control where the ecoDir alias gives way to Direction8.

I'm replacing each use with char.ConvertFromUtf32(169) and then deleting the using alias. Writing out System.Char in full would also work, but it is noisier, and the keyword is the normal C# form. A '©' character literal would be shorter still. I'm keeping the ConvertFromUtf32 call so the string concatenation and the code point stay exactly as they are, and so the change is easy to check by eye. Before deleting the alias I'll search the file for any other SC. use, because a leftover one would stop the build.

Nothing changes at runtime: both forms resolve to the same static method and return the same one-character string. A test could render the title page of any one report and check that the copyright line is still "© ООО \"Пример Техно\"". Beyond that, a clean compile is the main proof.